The bullet code in BulletBase is harder to read than it needs to be. The clone routine casts every `GameObject.Instantiate` result to `GameObject` with `as GameObject`, even though the call already returns that type for a GameObject argument. The per-frame position update uses throwaway names like `tmp` and `tmpDir` for values that have a clear meaning. I want this cleaned up so the code is easier to read and maintain, with no change in behaviour.

In the clone routine, `m_kEffect`, `m_kCurveControl` and the optional `m_kHitEffect` are copied with `GameObject.Instantiate(...) as GameObject`. The fields are GameObjects, and the generic overload of Instantiate returns the same type as its argument, so the `as` cast does nothing. It also hides the fact that a failed cast would give null. I will drop the casts and let type inference use the generic overload. The result and the later `transform.parent` and `SetActive(false)` calls stay the same. I should check that the project's Unity version has the generic overload. If it only has the Object-returning one, this will not compile.

In the update step, `tmp` holds the curve-control transform's position with its z scaled by `m_dist`. That position is then rotated by `m_dirQuat`, the roll `AngleAxis(m_rotAngle, forward)` and the cached rotation to give `curPos`. I will call it `curvePos`, because it is the position along the curve before the rotations are applied. `tmpDir` is the offset from the effect's current position to its new position `m_src + curPos`, so I will call it `moveDir`. The guard against a zero vector before `LookRotation` stays as it is, so a stationary frame still leaves the rotation unchanged.

This is only renaming and removing casts. The math, the order of the rotations and the conditions do not change. A test would clone a bullet and check that the effect, curve control and hit effect all exist, that the hit effect is inactive, and that the effect's positions and rotations match frame by frame before and after the edit.